When the shop is open in the main menu, pressing Escape closes it, but the menu still thinks the shop is showing. The next Escape does not quit the app as it should, and holding Escape can run the handler over and over. In-game panels have the same stale-state problem, and the line drawer is not re-enabled after them. One press should do one thing, and closing any panel should fully reset its state.

In MainMenuCTL.Update, Escape is read with Input.GetKey, which is true on every frame the key is held. So a single press can close the shop and then, on every later frame while the key is held, run the shop branch again. When the shop branch does run, it hides _BGnone and resets the tween, but it never clears Func._instance.NowPnlShow. It stays "Shop", and Escape keeps trying to close a panel that is already gone. I'll switch to GetKeyDown so each press runs the handler once, and clear NowPnlShow to empty when the shop closes. pnlCTL needs the same treatment on every close path, Escape and buttons alike, and it also needs to re-enable LinePhysics. The test host has to feed Escape as a key-down instead of a held key.

Separately, ExecuteOnMainThread is filled by callprocesscongtien, which is probably called from an ad callback on another thread, while Update drains it. I'll lock the queue on both sides here and in pnlWinCTL. Tests should pin that NowPnlShow is empty after each close, that the line drawer is enabled again, and that one Escape closes the store without quitting while a second Escape quits.